The main menu's GUI layout code for the "go pro" texture and the two banner-ad buttons is hard to read because every size and position is wrapped in redundant float casts, including casts on literals like 1.2 and 1.5. I'd like these expressions written plainly, in line with the same cleanup across the other menu and HUD scripts. Nothing on screen may move: positions, sizes and the "more games" button behaviour must stay exactly as they are.

In StartGame the go-pro texture and the hyzap and vicGames buttons build their Rects with expressions like (float)hyzapTexture.width / (float)1.5 and Screen.height - (float)facebookTexture.height - 10. The casts add noise but no meaning. Dividing an int texture width by a float literal already promotes to float, and (float)1.2 is the same single-precision value as 1.2f. For the subtractions, texture heights and screen height are small integers, so doing the arithmetic in int and converting once when it reaches the Rect constructor gives the same value as converting first. I'll write the literals with an f suffix and drop the casts on the operands.

The one trap is integer division. Each division must keep a float operand, or a width like 475 / 2 would silently truncate. Using 1.2f and 1.5f as the divisors keeps every one of these divisions in float, so removing the casts on the texture sizes is harmless. The (facebookTexture.width * 5) offset and the Screen.width / 2 term were already int arithmetic and stay unchanged. The same tidy-up goes into the game-over banner buttons and the lap overlay, where the integer divisions like Screen.width / 8 were already truncating before their casts, so those results also stay the same. A check should compare the Rects computed at a fixed resolution such as 1280x720 before and after, and confirm the vicGames button still sets currentPage to Page.MoreGames.